When the player switches sound off from the title screen, the title music should stop at once and stay off. It should also remain off the next time settings are loaded. Nothing checks this today, so a regression here could go unnoticed. A player who mutes the game on the first screen expects silence now and on later launches.

I want a test that drives this path the way a player does. It starts the game with no stored settings file and with both Win.soundIsChecked and Win.musicSwitch true. After 60 frames it checks that the audio source for /bgm1.wav is playing and looping. It then clicks twice at 400,370 and twice at 400,220, which I expect to reach and toggle the sound option, and runs five more frames. After that both flags must be false and no entry in GameSound.audioSources may still be playing. If the fix only flips the flags, the looping bgm would keep going, so checking isPlaying on every source matters more than checking the flags. The test also confirms the bgm was playing first, so it cannot pass just because the music never started.

For persistence, I set both flags back to true and call Win.LoadSeting. Both flags must come back false, which shows the choice reached disk and was not only held in memory. The test runs against a fresh settings file under the temp persistentDataPath, deleting any old one first and removing its own file at the end. Leftover SoftMessage.msgBuff, Menu.menus and Win.TempScritps could change what TestGame.Start does, so I clear them first. The debug panel test probably needs the same TempScritps reset.